The default connection filter seeds the "VisibileCollections" condition as a plain empty string array. That property actually carries a node-visibility value, so new connections start with a default of the wrong kind. Every connection-data constructor should seed it as the visibility object built from an empty list.

Today the OracleConnectionData constructor adds three conditions, keyed by property descriptors of OracleConnectionDataProperties. "Schemas" and "VisibileCollections" both use OracleCategoryFilterStringArrayCondition with an empty string array, and "DisplayPublicSynonyms" uses OracleCategoryFilterCondition with false. The collections property is probably typed as OracleConnectionNodesVisibility rather than string[]. If so, a string-array condition hands it a value of the wrong type, and reading or applying the filter could fail or silently misbehave. Schemas really is a string array, so it stays as it is.

The fix is to seed the collections with the generic OracleCategoryFilterCondition, still at condition 0. Its value is the empty array cast to OracleConnectionNodesVisibility, which assumes an explicit conversion from string[] that still needs a look. I cast rather than construct something new so the "nothing chosen" meaning of the empty list carries over. The same edit goes into each sibling constructor, and the DDEX2 ones use OracleProviderConnectionNodesVisibility. The "VisibileCollections" spelling must stay exact, or the descriptor lookup returns null. A test should check that a new filter's collections condition holds a visibility instance built from an empty list, and that the schema and synonym defaults are unchanged.